On the permission maintenance page, the buttons and actions ignore the signed-in user's rights on the page. A user who may view the page but not add, modify or delete can still enable the edit button by checking nodes in the menu trees. They can also delete permissions and save additions or changes. In read-only mode the role button stays visible. Separately, the user/group tree is never expanded after it is built. The page should honour the add, modify and delete rights, and show the user/group tree expanded, so that users without those rights cannot change permission data.

Right now the page builds TreeUserGroup but then calls TreeGroup.ExpandAll(), so the tree it just filled stays collapsed. That is a plain slip: the call should go to TreeUserGroup. In the read-only branch, btnUser and btnGroupSelect are hidden and ddlControl_IDf is disabled, but btnRole is left visible. It should be hidden the same way.

The main problem is rights. The User object offers IsNewAuth, IsModifyAuth and IsDeleteAuth. The sibling pages are picking these up in their btnuse, where btnAdd.Enabled becomes !use && User.IsNewAuth. This page has no such check. Checking a node in TreeMenu or TreePermMenu runs TreeMenuSelected / TreePermMenuelected, and those probably switch btnEdit and btnDel back on. So after those calls I disable btnEdit when the user has neither add nor modify right, and btnDel when there is no delete right.

Disabling buttons alone is not enough, since a postback could still reach the handlers. So I also guard the server side. sysPermissionPO.deldata runs only with IsDeleteAuth. The "add" branch of save runs only with IsNewAuth, and the "edit" branch only with IsModifyAuth. If the right is missing, the action simply does nothing rather than showing a message, which matches the other pages. The mobile copy of this page has the same code and needs the same fixes. Whether other handlers re-enable these buttons still needs a look.

A test should sign in a user without the delete right, or without add and modify, check a node, and assert that btnDel or btnEdit is rendered disabled. It should also check that a forced delete leaves the permission rows in place.